Three methods in the bibliography dialog use meaningless local names: num, num2, text, text2, text3, str, flag, set and itemSet2. They cover restoring the remembered source type, the name-button handler that prepares an entry and opens the name sub-dialog, and the tag generator. Anyone reading or reviewing these methods has to trace each variable to learn what it holds. The locals should have names that say what they are, and the nearby comments should use the same names. Behaviour must stay exactly the same: same indices, same strings, same control flow.

I start with what the code does now. When the dialog restores its state, it reads "SelectedIndex" from the registry key into num. It applies that value to bibType only when num is greater than -1 and less than ItemsCount. NameBtn_Commanding uses num as the slot in array 16388 where an entry set is placed. That slot is either the current count, which appends, or one less when a trailing entry has none of 16446, 16447 or 16448 and is reused. The same method builds a role name from the button id through text, text2 and text3, and stores the ShowDialog result in flag. After the sub-dialog returns, num is reused for the index of the last entry. The tag generator keeps the growing prefix in str, the failed-attempt counter in num, and the drawn value from random.Next(1, 35) in num2.

The problem is readability, not behaviour. One name such as num means a registry index in one method, a slot in another and an attempt count in a third. Inside NameBtn_Commanding, text, text2 and text3 are three stages of one derivation, and their names give no hint of which is which. The comments already have to explain "num is stepped back", which shows the names are not carrying their meaning.

My plan is a strict rename. The registry value becomes selectedIndex. In the handler the names are slotIndex, controlId, entrySet, roleKey, nameType, dialogResult, lastEntry and storedNameType. In the tag generator they are prefix, attempts and code. I considered a deeper cleanup. I could split the second use of num into its own variable, stop reassigning controlId after "_BTN" is stripped, or pull the name derivation into a helper. The code suggests each of these. Each one changes structure, though, and I want the change to be checkable by inspection alone. So slotIndex keeps being reassigned to GetCount() - 1. The name still fits well enough, because that value is the slot the text is read from. controlId also keeps being overwritten with the edit id.

There are some edge cases where a rename could go wrong. The mutating expressions stay as they are, such as c = (char)(code += 48) and (char)(code += 87), so the character values do not change. The new names must not shadow members. The dialog already has a Tag property and uses this.Tag.Text, so I avoid a local called tag. entrySet avoids the bare name set, which is awkward in C#. The condition dialogResult.GetValueOrDefault() && dialogResult.HasValue && slotIndex + 1 <= GetCount() keeps its exact form. The early return when slotIndex < 0, the SetNameEditCtrl path and the edit-clearing path keep their order.

Beyond the renames, the comments that name variables need updating. The comment saying the index "is stepped back onto it" and the one explaining what the index holds at SetItemSet should say slotIndex. Nothing outside these methods refers to the locals, so no other file needs changes.

A test should pin down behaviour that a typo could silently alter. A remembered index outside the 0 to ItemsCount range leaves the combo at index 0. "IDC_BIB_EDITOR_BTN" produces "Editor", and the Producername and Bookauthor corrections still apply. Opening and cancelling the sub-dialog repeatedly reuses the trailing empty entry instead of appending a new one. Generated tag suffixes stay within '1' to '9' and 'a' to 'y'. The prefix grows by the rejected character when attempts % 10 equals 5.